In the chart rendering code, two private helpers have names that say nothing about their purpose: GetMachine clips a rectangle to bounds, and BuildCard adds margins on sides that axis text did not move. Rename them so the plot-area layout logic reads clearly, with no change in behaviour.

GetMachine returns the rectangle unchanged when it already lies within the bounds on all four sides, and otherwise clips it to them. BuildCard compares a pre-axis rectangle with the current one and adds the margin only on sides still within one unit, meaning sides no axis text moved. The names hide this, so readers have to open the bodies to follow the layout code. I am renaming them to ClipToBounds and AddMarginsOnUnmovedSides. Both are private static, which probably keeps callers inside their class, but other files reach GetMachine too.

Every call site needs updating. In the class that defines them, that means the user-layout clip against chartRect and the automatic-layout margin call. The other file intersects the computed PlotArea with Connection and then with clientRect before TryRead, and that pass also calls GetMachine, so it must use the new name too. I still need to search the project for any other callers. Behaviour does not change, so existing rendering tests should pass as they are. A test only needs to pin that a rectangle already inside its bounds comes back unchanged and one reaching past them is clipped.